Printing a long job lead currently gets checked only for notes made of many short lines. Notes that contain one very long paragraph, with no line breaks and far wider than the page, are not checked. That text has to wrap and flow across pages with every word printed once, in order. Nothing may be clipped, dropped or repeated at a line or page boundary.

The existing test, LongLeadPrintsOnSeveralPagesWithNothingLost, builds notes from 120 "Note line N" lines joined by CrLf. It then checks that the output has more than one form feed and that those lines appear in order. Every one of those lines is short, so the test never exercises word wrapping. A long unbroken paragraph is where print code most likely loses text, for example by clipping at the right margin or by dropping or repeating words where a wrapped line falls on a page break.

I will keep the same test and extend its input instead of writing a new one, because the setup is identical and the existing page-count assertion still applies. After the 120 lines I append one more line of 2000 space-separated words, "word1" through "word2000". To check it, I pull every whole-word match of "word" followed by digits out of the printed text with a regex and require exactly the sequence 1 to 2000. I use regex matching rather than splitting on line feeds because wrapping can put any number of words on a printed line. The word boundaries keep a word run into other letters, such as "xword19", from being counted. If this fails, the print routine probably needs a look to make it wrap and paginate long lines.